The settings class keeps a per-user application-data folder path that it computes at construction but never uses. Settings files are read from and written to the chosen folder or the executable's directory. The dead state should go, so readers aren't misled about where settings live.

The constructor sets FileName and FolderName. FolderName is the supplied folder when that folder exists, and otherwise the executable's directory. The constructor also sets UserDataFolder from Environment.GetFolderPath with SpecialFolder.ApplicationData. As far as I can tell, nothing else in the class reads UserDataFolder, so loading and saving depend only on FolderName and FileName. I'll confirm there's no other reference in the class before deleting it. The field is private, so nothing outside the class can depend on it.

One alternative is to start using the field, for example as a fallback location when no folder is given. That would change where existing installs find their settings, which this task doesn't ask for. So I'll remove the field declaration and its assignment and leave the folder-selection logic untouched. Behaviour shouldn't change. A test should check that a missing or nonexistent folder still resolves to the executable's directory and that a valid folder is kept.